Many C# scripts across the game modules carry `using` directives for namespaces they no longer reference. This includes the TeamCustoms module file. The stale imports clutter the headers and produce compiler and IDE warnings. They also hide which modules really depend on one another. Each file should import only what it actually uses, and behaviour should stay unchanged.

In the TeamCustoms module file, several imports are probably dead: `Assets.Scripts.Framework.Assets`, `Assets.Scripts.lib.assetbundle`, the two `jalvonia.game.common.ui.panelcomponent.tableviewproxy` namespaces, and `game.modules.activity.model`. Nothing in the class body appears to resolve a type or extension method from them. Before I delete any of them, I still need to confirm this with the compiler or the IDE's unused-using analysis. I also have to watch for extension methods and attribute types, because those can be used implicitly. I keep `DailyActivity`, `eventBus`, the network, ui and manager namespaces, and the fashion, gamemain and hero modules. The same cleanup applies to many other files, mostly leftover `Assets.Scripts.*` imports such as `game.common.ui`, `publicTools` and `localization`.

I'm deleting only directives and not reorganising or sorting them. That keeps the change easy to review and unlikely to conflict with other work. One risk is ambiguity: if removing a namespace were ever what stopped a type name from clashing, the change could alter which type a name binds to. There is no runtime test to write here. The check is that the project still compiles cleanly with no new errors, and that no names become ambiguous or unresolved.